When adding several MP3 sounds and one name already exists at the destination, the copy stops partway and the failure is only written to the debug log. The files already copied don't appear in the list, and the user isn't told anything. The list should show what was added, and the user should see why adding stopped.

Today the loop copies each picked mp3 with File.Copy without overwrite. If the destination exists it throws, and the outer catch only calls Debug.WriteLine. Every file after the failing one is skipped. The files copied before it are on disk, but the refresh after adding probably runs only on the success path, so they stay invisible. The user gets no sign that anything went wrong.

I keep the stop-on-first-failure behaviour rather than catching per file. That way the fix stays small, and the exception message can be passed straight on. In the catch I call LoadSoundFiles(true) and StateHasChanged so the partial result is shown. Then I await DisplayAlert on Application.Current.MainPage with the exception message. I still need to check what the true argument to LoadSoundFiles means. A test should pin down that a duplicate name leaves the earlier copies listed and raises the alert.